The ScreenFlash constructor names its duration parameter DurationMS, but the doc comment says Duration is compared against elapsed seconds in Update. Callers reading the signature could pass milliseconds and get a flash that lasts far too long. The parameter name should match the unit actually used. Redundant casts here and in nearby helpers should also be tidied.

The constructor takes DurationMS and stores it straight into Duration. The summary comment says Duration is measured against elapsed seconds in Update, so the name states the wrong unit. Renaming the parameter to DurationSeconds fixes the signature without changing behaviour. Converting the value instead would change every caller's meaning, so I keep the stored value as it is. Callers that pass the argument by name would break, so those still need a look. In the fade, the outer (byte) cast on Math.Min is redundant, because both operands are already bytes and the byte overload returns a byte. Dropping it leaves the clamping against Colour.A as it is.

The same kind of noise appears elsewhere. CalculateSpawnerFreq casts the 0.75 literal to double, and StickMagnitude assigns to a temporary before returning. I simplify both with the same results. Nothing here changes behaviour, so a test only needs to confirm that the alpha still stops at zero rather than wrapping, and that the flash duration still ends on the same elapsed-seconds comparison.